The prop spawning script keeps a per-spawn-point boolean array whose name says "available", but `true` actually means the point is already occupied. Anyone reading the placement loop or the reset comment is misled about what the flags mean. The name should match the meaning, with spawning behaviour left exactly as it is.

In entity_propSpawnPoints, `isSpawnPointAvailable` is allocated to the length of `propSpawnPoints` and every entry is set to false before spawning. The placement loop then keeps picking a random index until it finds an entry that is false, and sets that entry to true. So true means "a prop is here", which is the opposite of what "available" suggests. The comment about props possibly not being killed on time reads backwards with the current name. I could flip the values instead, starting them at true and clearing them on use. But that touches the initialisation, the condition and the assignment, and a slip in any of them changes behaviour. Renaming the field to `isSpawnPointTaken` fixes the meaning without touching any logic.

The field is private, so only its uses in this class need updating, and Unity serialization is not involved. I am not fixing the unbounded `while(true)` here. A behaviour check should confirm that props still land on distinct spawn points.